When the player levels up, the health shown in the status panel still reflects the old level's maximum. After a level-up the health maximum should match the new level's base health, plus the health option bonus, so the displayed stats agree with the level reached.

StatusUiView loops while currentExp reaches baseMaxExp and the level table has a next entry. Each pass carries over the surplus experience and calls DataManager.Save and Load, which apply the new level's base stats and baseMaxExp. It also restores questCount and turns on levelUpFx. Nothing in the loop touches currentMaxHealth, so totalHealth rises but the maximum the UI reads keeps the old value. I recompute currentMaxHealth in the loop right after the reload. The formula is totalHealth plus totalHealth times CharacterPanel.Instance.optionHealth percent, cast to int. That is probably the same formula used elsewhere, and I should confirm it matches.

Setting the value on each pass is harmless when several levels are gained at once, because only the last pass counts. The test should gain several levels from a single amount of experience. It should assert the level text, the carried-over experience text, and that the health text ends with the new level's maximum rather than level 1's.